In the navigation control item code, two calls to IndexFromContainer cast `this` to DependencyObject even though the item already is one. The redundant casts add noise and draw analyzer warnings. Remove them without changing selection behaviour.

The item works out IsSelected by asking the owner's ItemContainerGenerator for its own index and comparing it with owner.Items.Count - 1. It does this in two places. One runs only when the generator status is ContainersGenerated. The other runs unconditionally, and its comment notes that an unmapped container yields -1. Both calls pass `(DependencyObject)this`. Since the control derives from a DependencyObject type, probably through some WPF control base, the implicit reference conversion already covers this. The cast is pure noise.

Dropping the cast is the simplest fix and resolves to the same IndexFromContainer overload, so the result is identical. Suppressing the analyzer warning would leave the clutter in place. A wrapper helper would be more than two call sites need. I change nothing else: the status check, the last-index comparison, and the -1 behaviour all stay. Existing tests that check the last item is selected, and that the selection moves when an item is added, should still pass unchanged.